The business logic layer does not build at the moment. Calls that add a hadith's sanad cluster to the display table fail to compile, and the citing jobs that work on Word documents have no way to refer to Word types. The project needs to compile again, with the hadith lookup and display paths behaving as they do now, so these features can be built and run.

In the three delegates passed to DataFile.ReadTBXRecordsByOffsets, each hadith read (or each not yet listed in listUniqueBHIDs) goes to Sanad.AddSanadClusterAhadithToDisplay(currentHadith, dthadeth: dthadeth). The compiler probably rejects that named argument, most likely because the parameter in Sanad's signature is not called dthadeth. Renaming the parameter would touch every caller of Sanad, so I would rather pass the table positionally. I give null for the parameter that sits between the hadith and the table, which the named call left out. I still need to look at Sanad to confirm that this middle parameter is a reference type whose default is null. Otherwise passing null changes behaviour rather than only fixing the build. The duplicate check by currentHadith.ToString(), which is the BHID "book_hadith", stays as it is.

Word-based citing work needs Microsoft.Office.Interop.Word, so I add the alias Word here. I use an alias rather than a plain using because DataEntityLayer defines its own Word class, and an import would clash with it. The same alias goes into the sibling file, where `using DataEntityLayer.DS_Main` also has to become `using static`, since DS_Main is a type. A project reference to the Word interop assembly is needed as well. A useful test reads a few hadith offsets and checks that dthadeth gets one row per unique BHID.